The fax control cannot be used on this machine. It has no fax modem and no fax component behind the class, so setting the call's properties, importing files or sending a fax has nothing to run. It should work here anyway. Importing should merge the listed files into one fax file. Sending should report progress and completion through the control's existing status events, and leave a file next to the fax file that records the call's details and the fax data. Code written against the control can then run and be checked end to end without fax hardware.

Right now every member of FaxmanJrClass is declared extern with MethodImplOptions.InternalCall. That covers the setters for Port, Class, FaxNumber, FaxResolution, UserCompany, FaxCompany, FaxComments and FaxFiles, plus ImportFiles, SendFax and the Status and CompletionStatus events. Nothing on this machine implements those calls, so any program that creates the control and drives it fails as soon as it touches them. The properties are also set-only, so the class has no stored state that could be read back.

I'm making the class a plain managed implementation. This follows what I'm doing for the dial-up connection class, where a network interface stands in for the connection. The properties become ordinary auto-properties with getters. Class defaults to FAX_DEV_CLASS.CD_1 and the strings default to empty, so building the header never meets a null. The events become ordinary events. One alternative is to throw NotSupportedException from every member, but that stops callers from exercising their own flow. Another is to route through some other fax service, but that still needs a device. Writing to a file keeps everything observable and needs no hardware. I still need to confirm that the FaxmanJr interface accepts a class whose properties also have getters, and that FaxStatusObj exposes exactly ErrorCode, ErrorDesc and CurrentStatusDesc. My private FaxStatus class implements those with private setters.

ImportFiles creates or overwrites bsFaxFile and appends each source file's bytes in order. The list format takes double-quoted names. If the string contains no quotes at all, I treat the whole string as one path. Once any quoted name appears, only the quoted names count, so unquoted text between them is ignored. An unquoted string with spaces in it is treated as a single filename, not split on the spaces. A missing source file throws from File.OpenRead. ImportFiles does not turn that into a status event.

SendFax first raises Status with "Sending fax to" followed by the number. It then checks its inputs. If FaxFiles is empty or the file doesn't exist, the result carries FAXJR_ERR_NO_FILELIST with "No fax file to send". If FaxNumber is empty, the result carries GEN_FAXERR_DIAL with "No fax number to dial". Both failures report "Failed" as the current status. Otherwise the output goes in the fax file's directory, named "Fax", then the number with invalid filename characters replaced by underscores, then a timestamp down to milliseconds, with a .fax extension. The millisecond timestamp keeps repeated sends apart.

The output file starts with a UTF-8 header. It holds To (fax company and number), From, Comments, and Port, Class and Resolution, then a blank line, then the fax file's bytes. The result then reports "Fax sent" with code 0. CompletionStatus is raised once with the result in every case where SendFax does not throw. Errors from the filesystem during writing are not caught here.

Tests should check the following:
- ImportFiles concatenates quoted files in order, and also handles a single unquoted path.
- SendFax raises Status before CompletionStatus.
- The two failure cases give the expected codes and descriptions and write no output file.
- A successful send produces a file beside the fax file whose name replaces bad characters in the number.
- The successful send's file body is the header followed by the fax file's exact bytes.
- The property defaults read back as set.